Some device sequences send their host commands and check host replies through named values on the connector class: command names, the "operation" and "object_type" values, and the still-running and failed result codes. The connector class does not define these names yet, so those sequences do not build. The class should provide them, with the same strings and codes the host uses.

ConnectorInterface today only gives the host link: instance() and the request, reply, get, set and similar calls. The sequences that add network devices, set match info or write parameter values expect named command strings on it: asc_cmd:add_network_device, asc_cmd:set_network_device_match_info and setData_prm_val. They also expect the "add", "del" and "component" values, and a ResultCode with 1 for still running and 0x80000000 for failed. I put them on the connector class itself because the sequences name them there. Designer.Common.ResultCode already has the same numbers, but it uses its own names, such as PROGRESS and FAILURE.

I nest ResultCode inside the class so the callers' ConnectorInterface.ResultCode.RESULT_* names resolve. The values are uint, to match the uint result the reply and observer calls pass. Anything that is neither 1 nor 0x80000000 counts as done. That means other codes with the top bit set, such as 0x80000002, are not read as failures here. I still need to check whether any caller depends on that. A test should confirm that a sequence sending one of these commands reaches the RecordingHost with the exact command string, and that a reply result of RESULT_OTHER_FAILED ends the sequence as failed.